The phone tests that send a location notification or a call to family members are unreliable. The "送信しました。" confirmation only shows up a moment after the first OK is tapped, so checking the screen right away can miss it. The call test also never checks that both sides get an entry in the notification history. The tests should wait for the confirmation, and they should check that history.

Right now the location test asserts "送信しました。" directly on the output of tapping "OK". The call test taps OK twice and never checks the confirmation at all. The send probably completes asynchronously, so the dialog text can arrive after that tap's screen has already been read. I'll tap OK on its own, then use "wait 2" and assert the confirmation in that output, in both tests. There is a related harness issue. Reading StandardOutput through a StreamReader can hold back the tail of a screen when a pipe read fills the buffer. In that case the prompt, or the text just before it, doesn't arrive until later. Switching to raw BaseStream reads with a UTF-8 decoder keeps partial multibyte characters intact across reads, which matters with Japanese text.

For the call test I also want to pin down the notification history. After the second OK, I go back twice and switch to tab 4, then tap "通知履歴". The history should show a 受信 entry for 花子さんが「ついたよ」を発信しました。 and a 送信 entry for 名無しさんが「OKです」を発信しました。. Each entry is a direction label, then a timestamp-like label I match loosely, then the message. Matching loosely keeps the assertion independent of the clock.